The Out1/Out2 outputs are driven over a serial port, but the program never opens that port, so the outputs cannot be used. At startup the port named in the ini should be opened when the machine has it, with both outputs off. A missing or failing port must not stop startup.

Right now nothing opens serialPort1 during startup, so comActive never becomes true and the Out1/Out2 code has no port to use. I am adding a small helper that runs from the startup path after InitializeBackgoundWorker. Its port name comes from the ini. The helper first checks SerialPort.GetPortNames() for that name, so on a machine without the port it simply leaves comActive false. I could just try Open and catch the error, but the lookup avoids an exception in the normal case where the port is absent. I still wrap Open in a try/catch, because a port that exists can be busy or refuse access, and that should not break startup. After a successful open I call out1Off and out2Off so the outputs start in a known state.

Closing has to match. In the form-closing path, serialPort1 is closed only when comActive is set. A test should check that startup succeeds and comActive stays false when the named port does not exist.